The configurator still refers to the shared libraries under the old Teltonika namespaces (Teltonika.WPF.Base, Teltonika.Wpf.Localization, Teltonika.Functional, Teltonika.MapControl). Those libraries now ship under the Jalterex name, so the old references no longer line up and the project will not build against them. The main window also loads the embedded COM driver installer by its Teltonika-named resource, and that name no longer matches. Every reference, including the driver resource name, should point at the Jalterex equivalents, so the application builds and still installs the driver.

The main window imports Teltonika.WPF.Base and Teltonika.Wpf.Localization. It hooks Teltonika.WPF.Base.Extras.OpenFileDialogManager.OnStateChanged, and its OnStateChanged handler switches on the fully qualified Teltonika.WPF.Base.Extras.DialogState values. Open sets IsEnabled to false, Closed sets it to true, and any other state leaves it alone. The driver install path reads a manifest resource by the constant "NORBETRA.Configurator.Driver.TeltonikaCOMDriver.msi". It writes the stream to ExampleVendorCOMDriver.msi under ApplicationData\ExampleVendor\Driver.

The underlying libraries are now published as Jalterex.*, so I am renaming the namespaces rather than adding aliases or shims. A using alias would only hide the old name in the files. Because the main window writes several names fully qualified, those places need editing regardless of the usings. The dialog-state logic itself does not change; only the qualifier does. The embedded resource name is the part most likely to fail without any build error. The comment there notes that the name must match the embedded file's namespace and folder path, or no stream is found. So the msi file in the Driver folder probably has to be renamed to JalterexCOMDriver.msi in the project too, and the project file entry still needs a look. The output file name ExampleVendorCOMDriver.msi and the ExampleVendor folder stay as they are.

Many other files need the same using swap: the Bluetooth, Security, DynamicTable, Geofencing, DeviceInternalStatuses and wizard code. Some places qualify names fully, such as KeywordModel's base class and a LanguageDictionary call, and those need it as well. A test should confirm that GetManifestResourceStream returns a non-null stream for the new resource name. It should also confirm that raising Open and then Closed through OpenFileDialogManager toggles IsEnabled.